The game's test driver lets a test click any active object, even one the player cannot see. Rule tests currently jump straight to places such as the supermarket, the alley or the counselling office while the map is closed, which no player can do. Scripted runs therefore do not show that a location is reachable, and they can hide navigation bugs. Clicks and looks should reach only what is on the screen. The rule tests should travel through the map the way a player does and still check the same rules about opening hours, sleep, self-tests, jobs and street fights.

Today the rule tests send "click 1-Supermarkt", "click 5-Gasse", "click 6-Beratung" or "click 0-Wohnung" directly. The driver's Find takes the newest active object with that name, so the map buttons answer even when the map is not open. I am making Click and Look consider only objects inside the canvas rectangle or inside the camera's view. Once that holds, every one of these direct clicks either finds nothing or lands on the wrong object, and the tests fail for reasons that have nothing to do with the rules they test.

One option is to give the driver a navigation shortcut that opens the map implicitly. I won't do that, because the whole point is that the scripts follow the player's path. So each trip becomes "wait 1", "click Karte", "wait 0.5" and then the place. The first wait probably lets the current location or popup settle before the map button is usable. The second probably lets the map finish appearing, so its buttons are on the screen when clicked. In the opening-hours loop I go home through the map and then out to the place through the map again. That keeps each iteration starting from the apartment, as before.

The waits are where the edge cases live. The scene sets tickInterval to 1, so the game clock probably advances during these pauses. The sleep check sets the time to 17:59 and expects Tonto to refuse to sleep. If the map trip home happened after that, the clock could roll over to 18:00 before "click Bett" and the refusal would not appear. So I do the trip home first, before setting t_hour and t_minute, and leave only the bed click, the short wait and the answer inside the asserted run. The later 18:00 step already starts at home, so it needs no trip.

The map also now shows the alley only from day 2 and the counselling office only from day 3. The tests that visit those places already set t_day to 6, so they are unaffected. I still need a look at any other test that reaches 5-Gasse or 6-Beratung on an earlier day.

The mission test ends with Engine.Errors.Clear(). That call probably swallowed errors that came from driving the scene in ways a player cannot. With real navigation, errors raised during the run should surface and not be wiped, so I drop the clear. If something still logs an error there, I want to see it.

While I am reworking the supermarket shelf test, I also want it to check money directly and not only through the result text. Besides "Geld verdient: 70€", I assert that the geld stat ends at 95. That pins the actual balance, not just the message. The tests should keep checking the same outcomes as before: the countdown reaching 29 after a missed drop, the opening and closing of each place at its boundary hours, the self-test counters, the evening and late street-fight lines, and the refusal to sleep before six. Now each of them can only pass if the place was reachable through the map.